In TruckCollision, the field that holds the drum the truck last hit is called `Drums`. The name reads as a collection, so anyone reading the collision code or the delayed-hide coroutine gets the wrong idea. It should be renamed to say it holds one drum, with no change in behaviour.

When the truck's trigger touches an object tagged "Drum", OnTriggerEnter stores that object in the `Drums` field and starts `DrumCall`. The coroutine copies the field into a local before waiting 0.5 seconds, because a later drum hit would overwrite the field. It then deactivates the drum it copied. The field only ever holds one GameObject, so the plural name is misleading. I'm renaming it to `Drum`, which keeps the field's capitalised style and doesn't clash with the lowercase local `drum` in the coroutine. I'm doing a rename only, not restructuring, for example by passing the drum straight into the coroutine. That is the same kind of cleanup as the loop-variable and parameter renames in GameManager.

The field is private, so its two uses in this class are the only references. I still want a quick search of the project to confirm nothing else relies on the name. The coroutine's copy-before-wait ordering stays exactly as it is. A test should confirm that two drums hit less than 0.5 seconds apart are both hidden.